The test that checks the "Kerbin Highways Connected" window's terrain status line during earthworks building is too strict. It requires the line to end with "…", so it fails whenever the status text adds something, such as a progress figure, after the ellipsis. The test should pass as long as building is in progress and the status carries an ellipsis.

The test finds the control right after the "Built " line in the "Kerbin Highways Connected" window. It asserts that this control no longer reads "Generating cuttings and embankments." and that Earthworks.IsBuilding is true and the text ends with "…". That ending check ties the test to one exact wording. If the status line carries anything after the ellipsis, such as a count, a percentage or a trailing clause, the assertion fails even though the behaviour is correct. The property worth testing is that the line shows an in-progress state while building runs.

I'll relax the check to Contains("…"). That keeps the signal that the status shows ongoing work and drops the fixed position of the ellipsis. The NotEqual check against the initial generating message stays, so the test still confirms the status moved past that first phase. Passing terrain as the failure message stays too, so a failure shows the actual text. The save/load assertions that follow are unaffected.